The lookup methods on the video list class (getVideoPath, getVideoTitle, setVideoTitle) take their video identifier as a parameter called "p". That name says nothing, and the getVideoTitle XML doc refers to "p" too. Anyone reading the signatures or IntelliSense has to guess what to pass. Give the parameter a clear name that says it is the video's ID, and keep behaviour exactly as it is.

Each of the three methods loops over the rows of Tables[0] and compares Convert.ToInt32(Row["ID"]) against an int parameter named "p". getVideoPath reads FileName and URL from the matching row. getVideoTitle returns Title. setVideoTitle writes Title and breaks. Only getVideoTitle has a param doc entry, and it also says "p". The name probably just came from an IDE stub and was never changed. Since the value is compared directly against the ID column, I'll rename it to "ID" so the signature, the comparison and the doc all match. I could choose something like "videoId" instead, but "ID" matches the column name and reads clearly next to Row["ID"]. Parameters here are already capitalised in places, like Title in setVideoTitle.

This is purely a rename inside three method bodies plus one doc tag, so return values and the unsaved-change behaviour stay the same. The risk is that a caller somewhere uses a named argument like p: 5. That would stop compiling, so I need to search the project for "p:" at these call sites. Positional callers are unaffected. No new test is needed beyond confirming that the build succeeds and that the existing lookups still return the same path and title for a known ID.